The shared utility code has grown small bits of clutter that make it harder to read and review. A method that reads the processor's address width stores the result in a variable whose name suggests a serial number. The timestamp builder parses freshly formatted strings back into integers just to check whether padding is needed, and calls ToString on values that are already strings. The XML-to-object loaders fetch property lists they never use and look up the same property twice. Please tidy these spots so the code says what it does, without changing any observable behaviour.

The processor query reads AddressWidth from Win32_Processor and returns the last value it sees. It stores that value in normalizeSN, which reads like a serial-number variable. Renaming it addressWidth changes nothing at runtime and makes the method read as it behaves. While I'm at it, the helper in the string utilities that compares two strings names its flags isEmpty and _isEmpty. I'll rename those to isEmpty1 and isEmpty2 so both helpers follow the same cleanup.

In the timestamp builder, month, day, hour and minute are already ints. The code formats each one to a string and then calls Int32.Parse on that string to test whether it is below 10. Comparing the int directly gives the same result and avoids a pointless parse. The zero-padding branch and the final concatenation stay the same. In that concatenation, yearStr, monthStr, dayStr, hourStr and minuteStr are already strings, so the extra ToString calls on them can go. I'm not reworking this into a single format string, even though that is the obvious next step. A format pattern could easily differ subtly from the current output, for example in how milliseconds are treated, since they are appended unpadded today. A pure cleanup should not risk that.

The two XML loaders, one filling a list and one filling a SortedDictionary keyed by id, each call type.GetProperties() into pis and never read it. Inside the attribute loop they call type.GetProperty(attrName), take its Name, and call GetProperty again with that same name before SetValue. A single GetProperty(attrName).SetValue does the same work. If an attribute has no matching property, the old code threw a NullReferenceException on propertyInfo.Name, and the new code throws the same exception on SetValue. The failure mode is preserved there.

There is one edge case to look at more closely. The unused GetProperties call sits before the try block. If Type.GetType(className) returns null, that call currently throws outside the try and the exception escapes to the caller. Once it is gone, a null type probably fails later, inside the try, and gets handled by whatever the catch there does. I need to check what those catch blocks do, whether they log, swallow, or rethrow. That tells me whether a bad class name still surfaces the way callers expect. If it doesn't, an explicit null check before the try would keep the old behaviour.

For tests, I want to pin down the timestamp output for a DateTime whose month, day, hour and minute are all single digits, so each gets its leading zero, and for one where they are all two digits. Both should produce exactly the same string as before. For the XML loaders, I'd load a small document and check that the attributes land on the right properties, and that the dictionary variant keys by the id attribute. I'd also cover the unknown-attribute and unknown-class-name cases, so any change in exception behaviour is visible.